In the loop that builds the POS order detail list, the cached goods record looked up for each detail is held in a variable called `temp`. The name hides what it holds. It should have a descriptive name so readers follow the price-tag logic easily.

For each detail, the loop copies values from `tempOrderDetail` and then searches `CurrUserLogin.CurrReadAllOpt.GoodsInfo.Goodses` for the entry whose `id` matches `detail.goodsinfoid`. The first match goes into `temp`, and `detail.ispricetag` is set from it. There are two variables with "temp" in their names close together, and they refer to quite different things: the source order detail and the matched goods entry. That makes the block harder to read than it needs to be. Naming the lookup result `goods` matches the wording of the comment above it ("Goods missing from the cached goods list…", "A found goods…").

I am keeping this to a rename only. The lookup, the null check and the `.Value` access stay exactly as they are, so `ispricetag` comes out the same for every detail. The variable is local to this loop body, so no other code needs to change. Since behaviour does not change, no new test is needed. Any existing tests of this list-building method should still pass unchanged.